The reachability check that sends a HEAD request sets a one-second timeout, but it awaits the response asynchronously, so that limit is never applied and a slow or silent host can hang the check indefinitely. The caller's cancellation is ignored too. Separately, the general API call path never disposes its request and response messages. The check should give up promptly, and resources should be released.

The HEAD check builds an HttpWebRequest, sets Timeout to 1000 and awaits GetResponseAsync. HttpWebRequest.Timeout only governs the synchronous GetResponse, so the async call can sit far past a second. The method also has a cancellation token that never reaches the request. I can't pass a token to GetResponseAsync, so I create a linked CancellationTokenSource from the caller's token, call CancelAfter(request.Timeout) so the limit comes from one place, and register request.Abort on the linked token inside the try. When either fires, the pending call fails with a WebException. The existing catch, which I still need to re-read, should turn that into a false result rather than letting it escape. Switching the whole thing to HttpClient would also solve it, but that rewrites the check, and aborting keeps the change small. The registration has to be disposed before the source so Abort is not called on a completed request.

In the general send path, the HttpRequestMessage (which owns the multipart content) and the HttpResponseMessage are never disposed. I make both using declarations and drop the null-initialised response variable. The response body is read into a string before the method returns, so disposing at scope end is fine. A test should show that the check returns false within about the timeout against a server that never answers, and that cancelling the caller's token aborts it earlier.